This file's using block has a lot of BrinoLin namespace imports that nothing in the file uses. Examples are Infrastructure.DataObjects, BasicDataTypes.Types/Status/Units, Extension.Services.*, Extension.Interfaces.Services.*, Trace, EventHandling, ValueChecking and UserInformation. They clutter the header, raise IDE/analyzer warnings and hide the file's real dependencies. The file should import only what it uses, it should still build, and its behaviour should not change. The same cleanup is being done in related files.

At present the file opens with a long list of using directives for BrinoLin assemblies. It pulls in infrastructure data objects and sub-indices, basic data types, extension services (TransactionDataService, InfrastructureService, APIService, FastKeysService, Parsers) and several Extension.Interfaces namespaces. The directives I expect the code actually needs are BrinoLin.Extension.EDDDataTypes, Frameworks.EDDDataObjects.DataObjects, Frameworks.DataObjects, Frameworks.DataObjects.RulesAndDependencies and Interfaces.Frameworks.DataObjects.Framework. The others look like leftovers, probably copied from a template. I plan to delete the unused directives and keep those five. The blank lines and the #region wrapper can stay where they are; tidying the whitespace would only add noise. In the sibling files under the ZenbeFen.Components.BrinoLin namespace, the surviving imports needed a global:: prefix, because BrinoLin resolves to the enclosing namespace there. This file keeps its usings at file scope outside any namespace, so I don't think it needs the prefix, but I should confirm that.

The risky cases are extension methods and type names that resolve implicitly through a removed namespace. If code compiles only because one of those namespaces is in scope, removing the import breaks the build or quietly binds to a different overload. I'll rely on the compiler and the IDE's unused-usings analysis rather than my own judgement, and check that every type name still resolves. No behavioural test applies here. The checks that matter are a clean build of the project with no new warnings, and the existing tests passing unchanged.